The headless game host can't open the pet dialogs. The pet inventory reached from the inventory's pet button has no wrapped contents to list pets in. The pet information dialog has no rune slots for its socket setup to write to. Both dialogs need their scene parts filled in so pet flows such as evolving can run and be tested on the host.

This code registers dialogs with For, naming each one and giving a setup that fills in the scene references its prefab would supply. The elemental material list already gets a slider row this way. Nothing is registered yet for PetInventoryDialog or PetInformationDialog. The pet inventory lists pets the way the bag lists items, so I reuse ItemCells on its m_wrappedContentsEx with 5 cells, as the bag's item0, item1… cells are made.

PetInformationDialog is harder. Its m_runeSlots holds four RuneSlot structs, and InitSocket writes their labels, sprites and icon. I can't fill a struct field by field in place, because setting a field on a copy does nothing. So I box each slot, set every public field through reflection with a Host.AddFilled component on a child named by slot index and field name, unbox it back into the array, and assign the array with SceneKit.Set. Reflection means new RuneSlot fields get covered without edits. A test should open both dialogs and check that InitSocket finds all four slots filled.